LangSupport cannot find its language files when the language folder's name has lower-case letters on a case-sensitive file system such as Linux under Mono. It upper-cases the whole path, folder included, so a folder like "lang" becomes "LANG" and does not exist. The tests currently get around this with an all-upper-case folder relative to the working directory. Language files should load from whatever folder is configured, with its case kept exactly as given. File names should still be upper-case. Windows users should see no change.

Right now SelectLanguage builds strPathLangUser, strPathLangBase and strPathLangEnglish by calling UCase on the whole string: m_strLangPath plus the language name, an underscore and the application suffix. The user, custom, base and English file names are all built from those strings. The lookup by an explicit LangName, around the qualifiedFilename code, does the same. On Windows the case does not matter. On a case-sensitive system the upper-cased folder points somewhere that does not exist. The fix is to leave m_strLangPath alone and apply UCase only to the name-and-suffix part. The ".XML" and "C.XML" endings are already upper-case literals.

These strings are also the keys for GetLangDictionaryFromStore and LangDictionaryStore. So both places must build them the same way, or the explicit-name lookup will miss a dictionary that SelectLanguage already loaded. I am changing both together and updating the comments that describe the key format. I could make the store lookup or the file-open case-insensitive instead, but that adds directory probing for no gain, when the only problem is that we mangle a path the caller gave us. One side effect: keys no longer merge folders that differ only by case. Two LangSupport instances whose LangPath differs only in case would now read the files twice. That seems harmless, because the path is set once per instance. The code still joins the folder and name by plain concatenation, so LangPath still needs its trailing separator, as before.

The test helper should point at a lower-case folder under the test root, not the upper-case relative ".\LANGTEST". That way the tests check that the folder's case is kept. Tests should show that the user, custom and base files load from that folder. They should also show that a lookup by an explicit language name finds its file there, which probably needs its own small language file. A suitable name would be a file like INTENG_C.